In the Dout delay test, the expression that reads the four camera Dout delays from 7C/01..04 is duplicated inline in both assertions. It should be written once and named for what it reads, so the test stays easy to follow and change.

The test sets the sliders sldADO to sldDDO to starting values. It clicks cmdDoutMore twice and checks the camera registers, then clicks cmdDoutLess four times and checks them again. Both checks read 7C with indices "01" to "04" through strings.ReadCamera, using default "0000" and the "test" key. Each check spells out that whole Select expression, so a change to the register, default or key has to be made in two places and could easily drift. I will replace both copies with one local function, douts(), plus a short comment naming the registers.

It should be a function and not a variable. Select is lazy, but a variable filled once before the clicks would need care, and calling douts() at each assert makes it plain that the registers are read fresh each time. The expected values stay exactly as they are: "000F", "0003", "0009", "0002" after the increases, and "000B", "0000", "0005", "0000" after the decreases. Nothing else needs to change.